When the stock carry runs and the good just before the last one has zero stock (or negative stock with radioButton2 checked), the last good is mishandled. The run ends with «0» and an error instead of carrying the last good and showing the success message.

In the row loop over tt.Rows, a new product run at row i means row i-1 holds the quantity to transfer, and SubmitProduct gets i. When that quantity is 0, or negative with radioButton2 checked, the code skips by doing i++. If i is already the final row, that increment pushes i past it before the for-loop's own i++. The last good then probably never reaches the final-row block below, which is meant to carry it. That matches the reported «0» and error.

The smallest fix is to break out of the loop instead of advancing when i is the last row. The final-row block then still carries that row. I don't want to drop the skip itself, because skipping zero or negative rows is still wanted. A test should sell out one good, leave a second good as the last one held, and check that only the second good is carried and the last message is the success text.